Rectangles whose left edge sits exactly at x = 0 are never grouped into rows or columns, so text touching the image's left border gets left out of layout analysis. Rectangles at the left edge should be treated like any other found rectangle.

The row and column builders pick a seed with findFirstNotShortAndThinRect, then keep pulling neighbours with getNextRectInRow or getNextRectInCol. They use rect.X > 0 as the test for "a rectangle was found". The helpers probably return a sentinel with a negative X when nothing matches. If so, the strict comparison also rejects a real rectangle at X == 0. The seed is then skipped, or the row or column stops early, even though a valid box is there.

I'm changing each test to X >= 0. Only the sentinel is rejected now, and a box at the image's left edge is accepted. I'd rather not switch to a nullable return or an explicit found flag. The >= check keeps the existing sentinel convention and is a small change. The same pattern appears in several sibling files, including a Left > 0 loop, and all of them need the same fix. I still need to confirm that every helper's sentinel is negative and not Rectangle.Empty, whose X is 0. Otherwise the loops would never stop. A test should check that a rectangle at X = 0 ends up in its row and column, and that the loops still end when nothing is left.